The document card in the WPF client has its own hard-coded 10 MB cap on attachment size. Nothing ties that number to the limit the rest of the system enforces on document attachments, so the two can drift apart. If they do, the client accepts files the server later rejects, or blocks files that would be fine. The client should enforce exactly the same attachment size limit as the shared document attachment model, from one authoritative value. The misleading local name `query` for the save request should also be fixed.

Right now `DocumentCardViewModel` declares `MaxAttachmentBytes` as the literal 10 * 1024 * 1024. That is a private copy of a rule that belongs to the attachment domain, not to the view. I'd rather the card read the limit from `DocumentAttachment`, so the client check and whatever validates attachments elsewhere share one source. I still need to confirm that `DocumentAttachment` exposes a `MaxSize` constant of type long, or one convertible to long, that this assembly can reach. If it doesn't, it has to be added there, and the server-side or shared validation should probably use it too. That change lives in other files. I'll keep the private `MaxAttachmentBytes` as an alias so the existing comparisons and messages in the view model stay untouched. Any user-facing text that states the size should be checked, since it may hard-code "10 Mo".

While I'm in the save path, the local built from `SaveCommercialDocumentCommand` is called `query`, which misdescribes a write operation. Renaming it to `command` is purely cosmetic; `SaveAsync` receives the same object. A test should pin that a file of exactly `DocumentAttachment.MaxSize` bytes is accepted and one byte more is rejected. It depends on how the existing comparison is written, which I should verify rather than assume.